The prize slot's hundreds digit ("num_3" under PrizeObjController) shows nothing or a wrong sprite once the scene is built. The prefab always displayed a 1 there and no script sets it. The scene setup should restore that digit so the prize amount reads correctly.

The Scene class rebuilds what the prefabs used to supply: object names, the objects that sit under pages, and the layers of touchable objects. It already patches single components as they are set up. For example, it assigns MapSelectHandler.ExpWinObj from the registry and touches BattleFlow's TurnMsgHandler. Nothing does the same for PrizeObjController. Its "num_3" child sprite only ever got its 1 from the prefab, so it now comes up unset.

I'll add a branch next to the other type checks. When the component is a PrizeObjController, it finds the "num_3" child and sets the spriteName of its UISprite to EtcFunc.GetNumberSpriteName(1, NUMBER_TYPE.menu_32). I'm assuming menu_32 matches the other digits, but that still needs a look. I'll also extend the header comment, since it lists what this class restores. If no "num_3" child exists, Find returns null and this throws. That is probably the right outcome, because the hierarchy is meant to be fixed. A test should check that a built PrizeObjController has "num_3" showing the menu_32 sprite for 1.